The asset depreciation wizard's browser filters and enablement checks depend on view, entity and table classes from other modules, and on the SINO enum, only to produce column, table and command names through nameof. These compile-time links tie this form to types it does not otherwise use and block untangling those dependencies, which is happening across several accounting and due-date forms at once. The form should build without those references. Every browser filter, view name and command check must behave exactly as before: same parameter names, columns, tables, operators and values.

Right now the form wires its pickers in the constructor and builds browser filters in small handlers. Most handlers pass names as nameof expressions against outside types. Examples include nameof(ViewCausaliContabili.IdTipoMovimento) with nameof(COGViewCausaliContabili), nameof(ViewNumerazioneCespiti.CodEsercizio), nameof(ImportaMovimentiContabiliFields.DocTipoRipAnalitica) with nameof(ANACausaliMovimenti), and the ViewCommesse and ViewCentriCosto columns. The picker view name for CodClasse comes from nameof(NumerazioneCespiti). The command enablement switch uses nameof(Abilitazione.PreviousPhase) and the other phase members. The year filter compares flags against (int)Pellarex.EstroAF.SINO.NO.

None of these types matter at runtime here. nameof is resolved by the compiler into its last identifier, so each one only produces a fixed string. Even so, each one makes this project depend on the assembly or namespace that declares the type. That is the coupling I want to remove. The same cleanup is going on in sibling forms. One swaps the old tables holder for TableNames. Another moves from the short DataParameter overloads to the full six-argument form with literal names. So this form should follow the same pattern.

I'll write each name as the literal string that its nameof already produces. That keeps the runtime behaviour byte-identical. The ViewName becomes "NumerazioneCespiti". The causal filter becomes "IdTipoMovimento" on "COGViewCausaliContabili". The job and cost-center filters use "TipoRiparto" and "TipoRipartoTutti". Those two names have to match the tokens in ForceWherePattern "(TipoRiparto OR TipoRipartoTutti)", so a typo there would quietly break the OR filter. The phase cases become "PreviousPhase", "LastPhase" and "NextPhase". Other options would be a local constants class or keeping the outside types under a different reference. Both would reintroduce a shared dependency or add a new artifact for a handful of strings that the rest of this codebase already writes inline. So literals are the lighter choice.

For the SINO comparisons I'll pass 0 directly. Before I do, I need to confirm that SINO.NO really casts to 0, because that is the one spot where I am not copying a name the compiler would produce. I also have to be careful about what I leave untouched. The nameof(Common.Esercizio.…) references stay as they are, and so do TipoRipartoAnalitico and TipoRipartoCdcCom, since those are still wanted. Switching them is not part of this cleanup. The filter values and conditions stay the same too. The class list is filtered on DataRegistrazione.Year, not Esercizio. The ledger-register year filter is skipped when Esercizio is 0. EsercizioTemporaneo is added only when Infrannuali is false. The sub-center and sub-job filters apply only when their parent code is not blank.

After the edit I need to check that this file has no remaining uses of the dropped types, so that the using directives or project references for them can go. That removal probably belongs to the wider change and still needs a look across the project. The other forms in the same sweep are handled separately.

A test should pin down that behaviour is unchanged. For each handler it should capture the DataParameter list, meaning parameter name, column, table, type, operator and value, and compare it with the expected values. It should cover the two-parameter TipoRiparto filters together with their ForceWherePattern, and the Esercizio filter with Infrannuali both true and false, checking that the flag values are 0. It should also check that the enablement switch still answers for "PreviousPhase" and "LastPhase" depending on whether CurrentState is "Esito".